When volumes are changed in the NGUI settings screen, the older option menu's music and sound knobs stay where they were. Volumes set in the older menu also never reach the NGUI sliders. Both screens should always show the saved volumes, so players don't see conflicting settings.

The handler that takes the music and sound volumes as a split string does three things. It parses them into SoundManager.vol_music and vol_sound, pushes them to SoundPlay and calls SaveOption. It never touches buttonTouch.touchRect[5] and [6], the knob rects for the two sliders, so a knob placed earlier keeps its old x. SaveOption itself only writes the prefs through GameSaveLoad and tells nothing on the NGUI side. I will move the knobs only when bfirst is false. A screen that has not been visited yet probably places its knobs from the volumes on its first visit anyway, and moving them early would offset them twice.

To move a knob, I take the target x as x_min plus the volume times the width from x_min to x_max. I shift the rect by the difference from its current x and pass that same delta to Set_vol_pos, so the drawn pieces follow the touch rect. SaveOption then sends loadVolToGo with "music|sound" to the "UI Root" object, so any save updates the NGUI sliders. I still need to check that loadVolToGo does not send a volume change back and start a loop. I also need to check that "UI Root" exists wherever SaveOption runs. A test should set the NGUI SoundVol slider, go back, and check that touchRect[6].rect.x sits at the matching fraction of the track. It should also check that opening and closing Setting leaves the saved music volume unchanged.